When the app settings control is constructed, its purpose, website-detection and preserve/delete/rename fields have no values until LoadValues first runs. The layout passes that run during construction read those fields. They should find the same empty state LoadValues starts each app from, so the first layout behaves predictably.

The constructor wires up the tooltip disposal and then sets Dock, BackColor, BorderStyle and presumably builds child controls. Setting those properties can trigger layout passes. Those passes read fields such as _purpose, the _website* strings, _preserveItems, _deleteItems, _renameOriginal and _renameTarget. Nothing has assigned them yet, so they are probably null. LoadValues seeds them per app, but it runs later. I want them set to empty strings and empty lists right after the Disposed hookup and before Dock is assigned. That way the first layout sees the same empty state LoadValues would produce.

The alternative is to make every layout reader null-tolerant. That spreads checks across many call sites, and the next new reader could easily miss one. Initializing in one place matches the habit the website helper dialog's constructor has of seeding its own fields the same way. I should still confirm that LoadValues replaces these list instances rather than appending to them.

A test should construct the control with no app loaded, force a layout, and check that nothing throws.